When a GOODSDELIVERDETAIL record travels over the service boundary, the receiving side does not get the change-tracking state the sender had. Filling the object in from the wire runs the property setters, and they mark fields as modified wherever the received value differs from the empty starting value, whatever the sender said. Updates built from these flags can then write columns the caller never touched. A received record should carry exactly the Modify_ flags that were sent. After it arrives, assigning a property should still mark that field as changed, as it does today.

Each property on GOODSDELIVERDETAIL follows the same pattern. The setter compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. Nothing in the setter ever sets a flag back to false. The class is a DataContract, so the serializer fills it in through those same setters. A record created by the serializer starts with empty backing fields. Any column that arrives with a real value therefore looks like a change, and its flag turns true. The Modify_ flags are also sent, and whether the sent flag or the setter's side effect wins probably depends on the order the members are read in. Either way, the receiver cannot rely on the flags.

The cause is simple: the setter cannot tell a caller's assignment from the serializer filling the object in. The fix I want is to give the object that knowledge for the duration of deserialization. I'll use a private _Deserializing field. An [OnDeserializing] callback sets it to true, and an [OnDeserialized] callback sets it back to false. Every setter then raises its flag only when _Deserializing is false. Values are still stored as before, and the flags end up as whatever the wire carried. I mark the field [NonSerialized]. It is not a DataMember, so the data contract would skip it anyway, but the marking makes the intent explicit.

I considered two other approaches. One is to clear all flags in OnDeserialized. That would throw away the sender's true flags, which are the point of sending them. The other is to put the data contract on the backing fields instead of the properties. That changes the contract shape and touches far more code than a one-line guard per setter. The guard keeps the wire format exactly as it is.

There are edge cases. The GOODSDELIVERDETAIL_ID setter also clears the encrypted companion field on every assignment. I leave that behaviour alone and only guard the flag line. A setter whose value does not change still leaves its flag untouched, as before. The serializer does not run field initializers, but _Deserializing defaults to false and is only true between the two callbacks. That means ordinary construction and later assignments behave exactly as today. If deserialization throws partway through, the object is abandoned, so a flag left set there does not matter.

The same generated pattern exists in other model classes: the Storage GOODSDELIVERDETAIL, GOODSSTOCK_BACK, and the History GOODSSTOCK. They need the identical guard and callbacks, or records would still arrive mis-flagged depending on which service handles them. The other model classes with this setter pattern need a look too, because each one has the same problem.

A test should take a record with some values set and a mix of Modify_ flags, some true and some false. It should send the record through the DataContract serializer and check three things. Every flag should come back exactly as sent. Every value should round-trip. Assigning a new value to a property afterwards should turn its flag true again. A second case should send a record whose flags are all false but whose values are non-empty, and confirm that the flags stay false.